The Wings day book import in CSV format is broken. It reads a fixed CSV under a generic name instead of the file it should read for the Wings day book. The voucher rows it bulk-copies into the company's voucher table also carry no debit/credit type. Imported vouchers therefore have no type, and the closing balances and cash/bank summaries built from them afterwards cannot be trusted. The CSV path should produce voucher rows as complete as the other import formats do.

Today the CSV day-book routine reads all lines from Application.StartupPath with "\DataMigration.csv", fills an in-memory DataTable (code, name, Amount, date1, vno, U_Desc2 and more), and pushes it with a bulk copy whose column mappings mirror those columns. That file name is wrong for the Wings flow, so it should be "\WingsDayBook.csv". The table also never sets the voucher's type column, so the rows land without it. Making SQL fill it with a default is a choice I'd rather not rely on. Type is a Boolean on the voucher, and I'll add it explicitly as a System.Boolean column between Amount and date1. Each row built in the loop sets it to True. A matching "type" ColumnMapping goes on the bulk copy. Without that mapping the new column would be ignored.

This only works if the target table really has a type column. The startup code and the test company setup now call Alter_Tables after Create_Tables, and startup also opens the bulk connection, so older databases probably gain the column before the bulk copy runs. A test should run the CSV option end to end and check that the voucher table holds the expected rows with the right amounts and dates. It should also check that the closing balances computed afterwards by Update_ClosingBalance match the expected values.